The frame group code (probably FrameGroup) no longer builds against the current finite-element model. It still uses the old names for node DOF indices, node ids, vector length, load case type, static frame results, buckling case direction and displacement access, and it creates its mesh elements from the section area alone. I want the group to compile and behave as before on the current API. Meshed elements should keep the full section, material, frame axis, modifiers and foundation factor. Meshing, relative-distance lookups, result merging and buckling-case selection should all keep working.

Right now the group is written against members the model no longer exposes. Nodes are read through DofIndex and ID. Vectors use a Length() method. Meshing splits the chord with an AxisD and its LocationAt. Load validation reads loadcase.LoadCaseType. Results are merged as ResultFrameElementOutputs. Buckling cases are sorted by Factor.LocalAxis, and MomentY and MomentZ are read off a displacement object. On the current model, nodes expose index and NodeId, and Length is a property. Rays come from RayD.FromPoints, and the case types are CaseType, FrameResultStatic, BucklingCaseResult and CaseDirection. Buckling displacements come back as an array. Most of the work is a faithful rename, and I want the behaviour around each call to stay exactly as it is.

The one place that is more than a rename is the mesh. The old FrameFE constructor took the section's Area.Value plus an ElasticFoundationSpringFactor argument. The current constructor takes the section, the material (Malzeme) and the FrameAxis, and ElasticFoundationFactor_K becomes an initializer property next to Modifiers. That is an improvement as well as a fix, because the elements now see the whole section rather than one scalar. The mesh should also store the node array in _nodes, since getmeshnode returns _nodes and would otherwise hand back nothing meaningful. For lengths, getmeshnode should read from Frames instead of the old _fe field. For the reversed order I use AsEnumerable().Reverse(), so the call is plainly the LINQ reversal and does not reverse the array in place.

Split needs care. The old code added vector.LocationAt(i / splitcount, false) to node1.Position. I replace that with the ray's Direction scaled by i / splitcount and then offset by node1.Position. This is only correct if RayD.FromPoints keeps the full chord as Direction and does not normalise it. I still need to check that; if it does normalise, every intermediate node would sit within a unit length of node1. The splitcount-zero case still gives 0/0 for the single station, and I am not changing that.

For the buckling selection, disp[4] and disp[5] stand in for MomentY and MomentZ. That assumes the usual six-slot order of three translations followed by three rotations, which should be confirmed in FrameFE.GetDisplacements. The comparison stays strict, so a tie still keeps the first case. Cases in X are still skipped, and a later one-or-two-case entry on the same direction still replaces an earlier one. In GetResult, the copied nodes' owner becomes IPhysicalElement. They take their displacement from GetDisplacement and their reactions from GetReactionForces.

FindRelativeDistance(Vector3d) used to go through a NodeFE method that took the group. I route it to the group's own NodeFE overload, which keeps the logic in one place. That overload compares index[0] of the first sorted node with the new node's. A node built only from a position may not have its index filled yet, so I still need to look at what index holds on a fresh NodeFE before relying on this path.

Tests should pin down several things. A group split four ways must produce five nodes at 0, 0.25, 0.5, 0.75 and 1 of the chord. Each element must carry the group's section, material, axis, modifiers and foundation factor. The element DOF index array must have twelve entries, taken from the two sorted end nodes. getmeshnode must return the mesh nodes, with lengths reversed when Node2 is not first. And buckling selection must pick the case with the largest absolute moment in each direction, keeping the first one on a tie.